The main window's Home ribbon shows only the project group (New Project, Open Project). The import tool and the new-cable dialog have no way to be opened from the UI. Users need both reachable from the Home page so they can bring in systems and cables and add cables.

The ribbon is built in code. A "project" RibbonPageGroup holds New Project and Open Project through NewItem. The Home page adds that group and goes into TheRibbon. Nothing in the main window opens frmImportTool or frmNewCable, although both take the application workspace in their constructors. I'll add a second group, titled through xlate.TR("MainForm|Tools") like the other captions, with "Import Tool" and "New Cable" items, and add it to Home after the project group. The click handlers can be inline delegates that construct the forms with application, so I don't need named handler methods.

The import tool is a working window and is useful alongside the drawing, so I show it modeless, owned by this. New Cable is a short entry dialog, so ShowDialog(this) fits it. Opening them with no project loaded probably needs a check of how each form behaves. The new caption keys also need entries in the translation tables. A test should pin down that both items exist in the Home page's Tools group.